Several test classes keep their own copies of the same play-through steps: pressing a UI button and waiting, reading the gold and gem counts, opening the hero panel, starting a run, and dying until the revive offer appears. The purchase tests have another private set, with hand-quoted paths and their own first-death routine, and it has drifted from the copies in the other classes. I want the purchase tests to use the same shared steps as the run and parent-child tests, so a change to a flow is made in one place and every suite drives it the same way.

Today the purchase tests define private helpers. `Gold` and `Gem` read `CurrencyInfoMap`. `Press` sends a method to a path and runs two frames, asserting that the command prints nothing. `Heroes` and `StartRun` walk from the start screen into a run. `Die` runs 100 frames, calls `enterDeath(DEATH_TYPE.BLOCK)`, runs 50 more and asserts death. `FirstDeath` also taps the tutorial bubble twice and takes the free revive. The paths carry their own escaped quotes, as in the `TutorialDialog`, `SpecialOffer` and `Revive` constants. The parent-child tests have a different `Send` and a different `Die`, and the run tests have their own `StartRun`, `Dialog` and `TapDialog`. That makes three versions of the same steps, each with its own quoting and frame counts.

I am moving these steps into the shared `Play` class and calling them from each test. `Play.Send(path, method, frames = 5, arg = null)` adds the quotes around the path itself, so callers pass plain paths like "/UI Root/InitPanel". It keeps the rule that the command must print nothing, so a send that misses its object still fails. `OpenCharacterPanel` and `StartRun` carry the panel assertions the old helpers had. The revive tip path becomes the `ReviveTip` constant on `Play`, and the dialog helpers move there as well. `SpecialOffer` stays local because only the purchase tests use it. I am not adding a `Heroes` wrapper in the purchase tests. I would rather have each test spell out `StartWithoutTutorial` and `OpenCharacterPanel` than keep a private alias that could drift again.

The biggest behavioural point is dying. The parent-child `Die` already handles the first death of an install: if no revive offer shows, it taps the mother's bubble, takes the free revive and dies again. The shared `Die` probably follows that version. If so, the purchase tests' `FirstDeath` goes away. `PaidRevive` and `Share` each start with a single `Play.Die()` and then go straight to the revive tip. I need to check that the quiz still comes up on the next `Invoke_BuyRevive` and that the later deaths in `PaidRevive` still reach the same offers in the same order.

Frame counts are an edge case. The old `Press` ran two frames, enough for the Java answer to arrive, and the shared default is five. That should only give the same answers more time, but the `Until` wait on the server-time tick in the VIP test needs a check. The coin-exchange call used to send without any frames. It now passes zero frames plus the button path as the extra argument, which keeps it from advancing the game before the tip is pressed.

A few things change alongside. `Play` drops `PrefsPath` and reads `Host.PlayerPrefsPath` in `Restart`, since the two held the same value. It also stops guarding the server-time subscriptions with a `listening` flag. That is probably fine if each test runs its body in a fresh sandbox, but I should confirm the counters don't double. `Find` is removed, so any caller needs a look. The parent-child and run tests lose their local `Send`, `Die`, `Gems`, `StartRun` and dialog helpers, and `Chips` now sums through `Play.Collected`.

The tests themselves should pin down the same outcomes as before. The billing call recorded for each offer should be unchanged, and the resulting gold, gems and item counts, VIP level, hero levels and alive or dead state should match. There should be no stray exceptions. If a shared helper now waits differently or skips a step, these assertions should catch it. In particular, `PaidRevive` should fail loudly if the first free revive no longer happens inside `Die`.